Saving, updating and deleting parking location owner records fails or hits the wrong data. The column, value, update and key lists handed to the database helpers lose real characters at the front, not just the leading separator, so the first column name or key is cut short. These operations should produce well-formed statements whose first entry is intact.

In the insert path, ColumnNames, ColumnValues and ColumnUpdates are each passed to MyCode.Utils.I after Substring(2). The update path passes Update.Substring(2) and Manager.Substring(5) to MyCode.Utils.K. The delete path passes Delete.Substring(5) to MyCode.Utils.M; Delete has ",EntryID = " plus Manager appended before that. These lists are probably built by prepending a single comma to each entry. If so, a fixed offset of 2 or 5 eats part of the first real entry and leaves a broken column name or key clause. Create.Substring(5) in the insert path is probably built differently, so I leave it as it is. The fix is to strip exactly one leading character wherever that single-comma pattern holds.

I am keeping the existing Substring-then-Replace("WHERE", "") shape and not changing the string builders themselves. Other model files use the same call shapes, and some of them are getting their offsets adjusted as well, so this matches. One edge case: where a builder uses ", " instead of ",", Substring(1) leaves a leading space. That is harmless in SQL, but I still need to check each builder in this file. A test should check that the first column, first value and the key clause reach I, K and M complete.